The coupon plan manager window reads and writes plan data through a second set of names: Plan for a row's plan, SerialNo, PlanType, XQty, Status, CreateTime and UpdateTime on the plan itself, and SerialNo, IsMother, ShopID and HqSerialNo on the share request. Each of these only forwards to an existing field. The doubled names make the code harder to follow. UpdateTime, for example, really sets oper_time. The window should use the plans' and requests' own field names so the forwarding layer can go. Loading, viewing, editing, sharing and creating plans must behave exactly as they do now.

The window works in several steps. After loading, it walks the returned plans and stores each one on its row by code, through CouponItemsPlanInfo.Plan. When the selection changes, it checks whether Plan is null. If it is, it calls RefreshUnloadItems for that code and then hands Plan to SetEditMode. The edit and cancel handlers pass the current row's Plan the same way. btnAddPlan builds a new coupon_items_plan through SerialNo, PlanType, CreateTime, UpdateTime, Status and XQty. btnSharePlans_Click fills a CouponSharePlanRequest through SerialNo, IsMother, ShopID and, in the headquarters case, HqSerialNo. It then calls planUtility.ShareCouponPlan.

All of these names are forwarding properties in a partial class next to the generated types. They are marked JsonIgnore and Browsable(false), so they never reach the wire or the grid. Their only job is to give the screens a second name for each field, and some fields have more than one. type is reachable as both ItemsPlanType and PlanType, and x_qty as both XQty and Limit. UpdateTime hides the fact that it writes oper_time. I want to drop that layer and have the window use obj, serial_no, type, x_qty, status, create_time and oper_time directly. On the share request, that means serial_no, enable, shop_id and planSerialNo.

I could keep the aliases and just add documentation, but that leaves two names for one value. It also leaves the risk that someone adds a field under one name and maps it to the wrong backing field. Because the aliases are ignored by JSON and hidden from binding, removing them should not change what is serialized or shown. The risk is confined to compile-time references, and the compiler will flag every one of them. The share call moves to SharePlansFromHeadquater with the same request. I still need to check on the utility that this method posts the request the same way ShareCouponPlan did, so a share sends what it sent before.

The mapping needs care in a few places. UpdateTime must become oper_time, not some update_time. IsMother becomes enable with the same boolean meaning: false shares this shop's plans, and true adopts the headquarters plans. I'll update the comment in btnSharePlans_Click so it names enable instead of IsMother. HqSerialNo goes to planSerialNo, and the txtHqSerialNo check before it stays as it is. The lazy-load comment still says "Plan". Its logic is unchanged: RefreshUnloadItems is expected to set obj on the same CouponItemsPlanInfo object the handler then reads. The new-plan defaults must stay the same: a Combine type, empty CombineItems and XOfNItems lists, both timestamps set to now, status true, x_qty of 1.0m, and the plan kept out of bsAllItems.

Other code has to move in the same step. The save validation switches from ItemsPlanType and Limit to type and x_qty. Combine item checks use id in place of ItemID, and string.IsNullOrEmpty replaces the IsEmpty extension. The removed Clone, Validate and AcceptChanges wrappers on coupon_items_plan, and Serial on CouponItemsPlanUpdateRequest, each probably have callers elsewhere. I need to search for them and point those callers at DeepClone, ApplyItemsToJson, ParseItemsJson and serial_no. The CouponSharePlanRequest aliases go away in the same step.

A test should pin down three things. First, the serialized share request for both checkbox states should be identical to before: enable false without planSerialNo, and enable true with the headquarters serial number. Second, a newly added plan should carry the listed defaults, with oper_time set. Third, selecting a row whose obj is null should trigger RefreshUnloadItems once, then open that same object in View mode.